When two station trees are compared to find the same device (same type and address), the comparison reads the address as if every device were a display. For other kinds of devices, such as pressure transmitters, it probably fails or breaks. Matching should work for every device type.

Right now, for each device node under the station, the loop skips type 42 on either side. It then requires equal Typ and compares Adresa after casting both Tags to DISPLAYDATA. The code that picks the selected node in the other tree does the same thing. The address is not specific to displays, though. It belongs to the general device data, ZARIZENIDATA, which is also how the new sensor listing reads Adresa. So for a device whose Tag is not a DISPLAYDATA, the cast probably throws instead of comparing. The fix is to cast to ZARIZENIDATA in both places.

I could check the type first or use a safe "as" cast, but that would only hide non-display devices from matching, and that is the failure itself. The Typ 42 exclusion and the bSwitch handling stay as they are. I still need to check whether every child node here actually carries ZARIZENIDATA, since a different Tag would still fail the cast. A test should show three things: two trees each holding a TLAK device at the same address match, different addresses do not match, and type 42 nodes are still skipped.